Payments taken at the POS are not tied to a cash shift. The cashier can already end up with a shift id on the card, cash, mixed and debt flows, but it never reaches the payment request. As a result, shift totals and end-of-shift cash reconciliation cannot account for these payments.

Each payment should carry the shift it was taken on. The pay sheet also needs to know which shift at the current location is open, so it can preselect that shift or block payment when a location requires one. When no shift source is configured, checkout should keep working as it does now.

Today every path in `CheckoutHost` converges on `PayAsync(parts, received)`, and the per-part request payload carries only `amount`, `tip` and `discount`. The shift is lost before that point. `ConfirmMixedAsync` already receives a `shiftId` argument and ignores it. The debt confirmation has a `shiftId` in scope that is likewise dropped. `ConfirmAsync` and `ConfirmManualCardAsync` never read the shift off the `PayChoice`. The information exists at the call sites; the plumbing just stops short of the request.

The fix I want is one extra `shiftId` parameter on `PayAsync`, written into each part's payload as `shiftId`. That makes the shift a property of the whole payment, so a mixed cash-and-card payment puts both parts on the same shift. The alternative would be to hang the shift on `Part`. That suggests two parts could land on different shifts, which doesn't match how a cashier works. Each caller then forwards what it already has: `c.ShiftId` for single-method and manual-card payments, the incoming argument for mixed and debt payments. The gift-card auto-pay, which fires when the applied cards cover the whole due amount, has no shift choice in front of it, so it passes null. Whether that should later pick up the default shift is worth a second look. When no shift is chosen the payload carries a null `shiftId`, and I still need to check how the payments endpoint treats an explicit null versus a missing key.

The pay sheet also has to know which shifts are open. Its rules need a list: null while loading, empty for a warning or a hard requirement, a single shift auto-selected, several shifts shown as a picker. So I'll add a host method that loads open shifts for a location. The host gets this through an injected `Func<string, CancellationToken, Task<CashShiftRecord?>>`, in the same style as `_debtPolicy`. In `PosCheckout` that is wired to the cash shift API's `CurrentAsync`. The parameter is optional and defaults to null, so any other construction of `CheckoutHost` keeps compiling. Without it, the method returns an empty list.

With the current-shift source, the loader can only ever return zero or one shift. I'll return the shift only if it matches `{ IsOpen: true }`; a closed or missing shift gives an empty list. That is enough for the single-cashier case. Returning a list keeps the picker path open, should a source for all open shifts at a location ever be wired in instead. I call the delegate with `default` for the cancellation token, because the sheet opening has no token to hand down. If cancelling on sheet close matters later, it can be threaded through.

Edge cases: with no delegate, the result must be empty, not null. Null means "loading" to the sheet, and returning it would leave the sheet loading forever. A shift that comes back with `IsOpen` false must not be offered, or payment would be recorded against a closed shift. The shift id travels through the `_last` retry closure as captured, so a retry posts to the same shift as the first attempt. That is the behaviour I want.

Tests should pin down four things. The request body includes `shiftId` for the cash, card, manual-card, mixed and debt paths. Both parts of a mixed payment carry the same shift. The gift-card full-cover path sends null. The loader returns an empty list when the delegate is absent, returns null, or returns a closed shift, and returns exactly that shift when it is open.